The device-size category for phones is being called Mobile instead of Phone in MobileDetector.DeviceSizeType. The HUD controller still checks for the old Phone value, so it falls out of step with the detector. On phone-sized devices the HUD must keep its closer camera zoom, its pause zoom toggle and the mobile flyout for the back key, as before. Tablets and other device types should see no change.

skHudController compares MobileDetector.DeviceType against DeviceSizeType.Phone in three places. At startup it sets orthographicPixelsPerMeter to 350 and selects mobileFlyoutBackground. When pausing it switches between 500 and 350 and toggles _distanceManager. The third place, which runs after the banners are hidden, sets 500. Once the detector names this category Mobile, every one of these checks has to use the new name, or the file probably stops compiling. If the old name were somehow still present, phones would quietly get tablet behaviour. The fix is a straight rename in each comparison, with no change to the logic. The main menu and play-level controllers need the same rename, and other users of the enum across the project still need a look so that none are missed.

A test should pin down the phone-sized case. On such a device the HUD starts at 350 pixels per meter and uses mobileFlyoutBackground. Pausing moves the zoom to 500 and resuming returns it to 350, with _distanceManager toggled to match. The banner-hiding path sets 500. A tablet should keep flyoutBackground and the camera's own value.